On the customer lookup screen, choosing the passport document type never triggers the CRM validation. When the validation call itself fails, users are told their cédula is not registered instead of seeing what went wrong. A failure that comes back with no error list shows nothing at all. The "not registered" warning also mentions the cédula even when another document type was entered. Users need the correct feedback for every document type and every failure.

The handler compares doctypevalue against "Passaporte", which is probably not the label the picker supplies, so passport entries skip CrmValidate. I will match it to "Pasaporte". Inside CrmValidate, the success branch tests checkConnect.IsSuccess rather than the result of the api/customer-validate call. A connected device with a failed request therefore falls into the success path with a null dataResult and shows the "not registered" alert. Checking response.IsSuccess sends real failures to the error branch. For a null result, the alert text currently names only the cédula. I will keep that wording when documenttype is "1" and switch to a generic "el documento ingresado no está registrado" for the other types.

In the error branch, the alert is built only from response.Errors and is shown only if something was appended. A failure carrying just a Message, such as an exception or a body-less error, shows nothing. I will fall back to response.Message when Errors adds nothing. The API service is also changing so that an empty error body yields the status code as Message instead of a null response, and this fallback shows that Message. Tests should check four things: the passport value reaches CrmValidate, a failed request shows the server or status message rather than the unregistered warning, a non-cédula null result uses the generic wording, and an error response with an empty Errors list still shows its Message.